In the split button control, the private flag that tracks a pending keyboard activation has a misleading name. It has nothing to do with mnemonics: it is set when Space is pressed while the control has focus. The key-up handler then uses it to fire a click or open the context menu, and the paint logic uses it to draw the pushed state. The name sits next to the Alt/mnemonic field and invites confusion. I want the field renamed to describe what it actually tracks, with no change in behavior, so the keyboard logic is easier to read and maintain.

Right now the field `mnemonicKeyboardTrigger` is set to true in the key-down path, and only when `Focused == true`. The comment there already says Space arms the keyboard trigger while focused. In the key-up handler the flag takes part in the condition that shows the `ContextMenuStrip`. That happens when Space or the flag is combined with Control as the modifier, or when ControlKey itself is released while the flag is set. Otherwise, if the flag is set and the key is Space, the handler clears it and calls `OnClick`. `UpdateButtonState` also reads it to choose `ButtonPushed` over `ButtonHot`. Nothing here involves mnemonic processing. The "mnemonic" prefix probably comes from being declared beside `mnemonicAltPressed`, which really does track Alt. The misleading prefix is the whole problem.

I'll rename it to `keyboardTriggerArmed`. That matches the existing comment's wording ("arms the keyboard trigger") and says what the state means: a keyboard activation is pending until a key-up consumes it. I considered folding the flag into `paintState`, or splitting it into separate click and menu flags. Either would change structure and risk behavior, and the goal here is readability only. So every read and write stays exactly where it is, and only the identifier changes. The field is private, so no public API is affected.

Every use has to change together: the declaration, the assignment in the key-down path, the two clears and three reads in the key-up handler, and the two reads in `UpdateButtonState`. I still need to search the rest of the class for other references, for example in focus-loss or mouse handlers that might reset the flag, and any partial class files. The compiler will catch missed ones anyway. I'm leaving the odd non-short-circuit `|` and `&` operators in the key-up condition alone. Changing them is out of scope for a rename.

Because behavior must be identical, tests should pin down the existing keyboard semantics. Pressing and releasing Space while focused raises Click once. Pressing Space then Control+Space, or releasing ControlKey after Space, opens the context menu and does not click. While Space is held, the button paints as pushed. If tests like these exist, they should pass unchanged before and after the rename.